When a TBC surface is exported to Quadri as a TIN surface feature, its "Layer" attribute holds the feature name instead of the layer the surface sits on. Lines and other feature types already report the real layer. TIN surfaces should do the same, so that layer-based filtering in Quadri works for them too.

Today `ExportToNDAPI_TinSurface` takes no layer argument. It passes `featurename` into `CreateTinSurfaceFeatureWithAttributes` in the slot for the layer. There is even a comment saying the feature name is passed for two parameters of `GetCommonAttributes`. So a surface named "Ground" on layer "Design" ends up with Layer = "Ground". The caller in the export dispatch already has `layername` in scope, so the data is there and is simply being dropped.

The cleanest fix is to thread `layername` through: add it to `IQuadriSurfaceProvider.ExportToNDAPI_TinSurface`, the implementation, and the caller. Then pass it as the layer argument to `GetCommonAttributes` and drop the misleading comment. I'd rather not look the layer up again inside the surface provider, because other feature paths probably take it from the caller too. For surfaces with several materials, every split feature gets the same layer, and the name suffix is still built from `featurename`. The test should assert that the "Ground" TIN feature carries Layer = "Design", alongside its Material attribute.